When the main TakeMon window is closed, the child windows such as the MIDI window must also close, and each must store its position in the settings first. At present a window's last position may not be kept, so it does not reopen where the user left it.

A test should pin this down. It seeds the "Takemon" setting "Left" for frmMidi's name with "0", shows the MIDI window, moves it to Left 321 and marks the data as saved through tSys.DataSaved(True), so no unsaved-changes prompt should hold up the close. It then closes the main form and expects "321" in the registry. The main form cannot be shown in the test, because its start asks for the registration. Touching frm.Handle creates the window handle so that Close actually runs the FormClosing handler.

On the production side, the main form's closing path probably has to close the open child forms, or at least make each one write its Left value (and likely the other coordinates) through SaveSetting. I still need to check where frmMidi saves its position today. If it saves in its own FormClosing, then closing it from the main form's closing handler is enough. I also need to check that a child that was never shown does not overwrite a stored position with default values.